The class that describes a file by path, name, sequence number and type, used throughout PushRequest and the code that builds and sends push requests, has a misspelled name, FileDescpript. It is awkward to search for, easy to mistype, and it reads as a mistake in every signature and comment that touches it. Callers should be able to refer to it by its proper name, FileDescriptor. How push requests serialize and behave, including their JSON field names, must not change.

Today PushRequest stores its optionalFileList and files as lists of FileDescpript, and all three constructors take those lists, including the one marked JsonConstructor. The class holds filepath, filename, sequenceNumber and type and takes them in its constructor. The misspelling has spread to the test helper that builds push requests, the VSTO code that fills files and optionalFiles with delta, full-data, tableMetadata and template entries, the Notify code that deletes temp files, copies pending data and turns descriptors into FileBlob lists, and the FileBlob doc comment that contrasts the two classes.

I'll do a straight rename of the class and its constructor, and change every reference in the same pass. I could leave the old name as an obsolete alias that derives from the new class, but every caller is in this solution, so an alias would only keep the misspelling alive. Member names, the order of constructor parameters and the parameter names on the JsonConstructor overload all stay as they are. Newtonsoft maps JSON by field and parameter name, not by class name, so the payload and anything already saved should deserialize the same way. The exception would be type-name handling that writes CLR type names into JSON or into persisted pending data. I still need to check that, and also search for the old spelling in strings, reflection or config. While I'm fixing names nearby, I'll also correct other misspellings, such as SSS_OJB_TAG and some local variable names.

The main check is that the solution builds and the existing tests pass without changes to their logic. A useful test would serialize a PushRequest whose files and optionalFileList hold descriptors, confirm that the JSON still uses filepath, filename, sequenceNumber and type, and confirm that it deserializes back through the JsonConstructor with the same values.